NPC interaction code still asks for its tables the old way: through the data-gatherer manager, keyed by the old RDB-type ids. The rest of the client is moving every table request onto the table manager and its table-object ids, so this code is out of step with it. It may stop building or resolving correctly as the old path goes away. Vendor checks, warp setup, rule buttons, NPC mission names and nano skill lookups should all fetch their data through the same table-manager route as the rest of the game, with no visible change in behaviour.

Today the NPC icon logic builds each table request as a cnEvent addressed to ManagerType.Data. It uses cnDataGatherer.FuncType.Table when it wants a whole table script and cnDataGatherer.FuncType.String when it wants a single element. The first slot holds a TableData.RDB_TYPE value: NPC_PRODUCE for the vendor table, WARP for the instance table, SKILL for nano skills. The rule-button code skips the event and calls TableContainer.GetTableData directly, but it still passes TableData.RDB_TYPE.RULES as the table id.

The related code in transport, vendor, inventory and the game frame is moving to cnEvent.ManagerType.TableManager with TableContainer.FuncType and TableContainer.TableObject ids. The TableData enums are probably on their way out. If this file is left alone, its requests go to a manager and use ids that no longer line up with how TableContainer indexes its tables. The result is a build break, or a cast of the wrong object in slot 0.

I'm keeping each call site's shape and changing only the addressing. FuncType.Table becomes TableContainer.FuncType.GetTable, FuncType.String becomes TableContainer.FuncType.GetTableData, and the manager becomes cnEvent.ManagerType.TableManager. The ids map as NPC_PRODUCE to TableObject.VendorTable, WARP to TableObject.InstanceTable, RULES to TableObject.RulesTable, and SKILL to TableObject.SkillTable. I could add a shim that translates old ids into new ones, but that keeps two naming schemes alive, which is what the other files are getting rid of. I could also switch everything to the static TableContainer.GetTableData the rule code already uses. That would turn a rename into a restructure across many methods, so I'll leave that for later.

Some details need care. The casts that follow each dispatch, such as (VendorTableScript)sendevent[0] and (InstanceTableScript)getevent[0], throw at runtime if the wrong table comes back, so each TableObject value has to name the table the cast expects. Both rule lookups, the element and the string, go to the same RulesTable id but differ in the field argument (RulesTable.STRINGID versus RulesStringTable.Name) and in the key (iRuleIndex versus ruleElement.m_iString). I'm keeping that pairing and need to confirm the rules table script serves both fields under one id. The nano skill request still passes 0 as its field index, and that stays.

The two NPC-name requests keep LocalStringTable.Table.NPCNAME in slot 0 and only change the manager and function type. Whether that value is what the table manager's GetTableData expects as a table id still needs a look, because it comes from a different enum than TableObject. I'll check how the table manager reads slot 0 before I count those two paths as done. Every other use of TableData or ManagerType.Data in this file has to go in the same pass, so nothing is left mixed.

A test should cover each path once. CheckVendor, and the vendor path further down the file, should get a real VendorTableScript. Both warp methods should get an InstanceTableScript. A rule NPC whose rule index ranks above CITYINFO should still produce a labelled Npc_Rule button. An NPC with a mission name should show that name. A nano slot should resolve its skill. None of these should throw a cast exception or come back null where they didn't before.